The console harness can't show what the editor would draw as gizmos for a scene. I need a command that lists the gizmo drawing calls, optionally with a named object selected. That way selection-dependent gizmo behaviour can be checked without opening the editor. The help text should mention the new command.

Today the command loop in Program handles load, click, type, toggle, answer, set, wait, phase, show and quit, and the Help string lists exactly those. Nothing exposes gizmo drawing, so anything that draws only when selected can't be inspected from the console. I'll add a "gizmos" case that clears Gizmos.Drawn, calls Engine.DrawGizmos with the object named by the argument, and prints each recorded call indented. I'll also add "gizmos [SELECTED]" to Help.

Clearing first matters. Otherwise calls from an earlier invocation would pile up in the output. The selected object comes from Engine.AllObjects via FirstOrDefault on name. With no argument or an unknown name it passes null, which should mean "nothing selected". I still need to check that DrawGizmos accepts null and that Drawn is a List so ForEach works. A test should compare output with and without a selection.